The headless UI tests cover only part of the views. The home view, the series detail view and the search inside a VOD section have no coverage. We need tests for three behaviours. The home view must draw its hero and content rows once the catalog finishes loading. It must open a recent entry and remove it from the recents list. The series detail view must switch seasons and play the chosen episode. Section search must show the result count, or the no-results message. Without these tests, regressions in these flows go unnoticed.

The test class already has helpers for headless Avalonia tests. Catalog() and Config() build fixtures, Texts(view) collects the visible strings, Click(view, label) presses a button by its text, and Until(condition) waits for asynchronous UI updates. An existing test checks that favourite titles and channels show or hide correctly. InicioView, VodDetailView and VodSectionView have no tests, and their logic reacts to async catalog loads and user actions. I'll add three tests that follow the same pattern as the existing ones.

For InicioView, I build the view before the catalog loads and check that "Ver ficha" is absent. That proves the hero is drawn in response to the catalog changing, not at construction. After awaiting catalog.LoadAsync(), I wait until "Ver ficha" and "Top 15 películas" appear, and check that "Películas" is there too. Clicking "Ver ficha" must raise VodRequested with catalog.Hero[0].ContentId. I seed a live recent, "Canal siete" with id pc7. Clicking it must reach the open callback. The remove button has no text, so I find it by its tooltip "Quitar de recientes" and raise ClickEvent directly. The remove callback calls config.RemoveRecent and then view.Refresh(). The view variable has to be declared before the lambda that uses it. After the removal, the entry's text must be gone.

For VodDetailView, I open series 300101. I wait for "Temporada 2" and check that "Capítulo 6" belongs to season 1. After clicking season 2, I wait on ActiveSeasonNumber == 2 and check that ActiveSeasonId is 300102. Waiting on the view's state is more reliable than waiting on text. "Capítulo 6" must then disappear. Clicking "Capítulo 3" must fire PlayRequested with the series item, episode id 30010203 and number 3. This assumes the fixture catalog has a second season with fewer than six episodes. I still need to confirm that in the test data.

For VodSectionView, a theory covers both outcomes. "e" must show "27 resultados", and the WrapPanel must reach 27 children. That checks the pager actually renders every result, not just the count label. "zzz" must show the quoted no-results message. I set the text on the first TextBox and wait, because the search probably runs asynchronously or debounced. These expected numbers depend on the fixture data, so I need to confirm them against Catalog().